In the scoreboard callback, the loading symbol is hidden in two separate places: once in the null-response branch and again on the success path. I want it hidden in one place whatever the response is. Behaviour should stay the same, and a future early return should not be able to leave the spinner showing.

Today the callback passed to `API.SysalinCompetitionAPI.GetScoreboard` does three things when `node` is null. It calls `loadingSymbol.SetActive(false)`, hides `CompetitionSection.Instance.loadingBlockLayer` and returns. When `node` is not null, it calls `loadingSymbol.SetActive(false)` right after the null check and then writes the scoreboard data onto the data object. Both paths end up hiding the symbol, so the call is duplicated. Anyone who later adds another early exit has to remember to copy it again.

I'll make the call once, as the first statement of the callback, and keep only the block-layer hide and the return inside the null branch. Nothing runs between the callback's start and the old success-path call except the null check, so the order of effects does not change on either path. The comment on the null branch also needs updating so that it mentions only the blocking layer. Any test should check two things. After a null response, both the symbol and the block layer are inactive. After a valid response, the symbol is inactive before the UI is built.